The HTML-to-PDF setup code is harder to follow than it should be. The orientation variable is called "portrait" even though the paper lookup can switch it to landscape. The browser-width arithmetic is cluttered with casts that add nothing. I'd like this tidied so the names say what the values really are and the maths reads plainly. The PDF output must stay exactly the same: page size, orientation, margins and browser width.

Right now the converter setup declares a PdfPageOrientation named portraitOrientation, starts it at Portrait, and passes it by ref into FenveviaPaperInfo.HiQPageSizeFromPaperInfo. That call can overwrite it, probably with landscape for rotated paper. The result then goes to converter.Document.PageOrientation. So the name is wrong whenever the paper is landscape. I'll rename it to pageOrientation. The browser-width calculation casts _browserWidth and the result of Pt2Mm to Single, even though the divisor is a float and already forces float arithmetic. I'll drop those casts but keep the final (int) conversion on BrowserWidth, because that truncation matters.

The risk is that dropping the casts changes the numbers. I still need to confirm that Pt2Mm returns a float. If it returned a double, the assignment to Single would no longer compile, so the compiler would catch it. If both operands were integral, the division would silently truncate. Related cleanups are going into other files in the same pass: magic numbers such as the 2.8346 mm-to-point factor and raw flag bits become named values, and vague local names get clearer ones. None of this should change behaviour. A test should convert on both portrait and landscape paper with a non-zero left margin, then check that the orientation, page size and integer BrowserWidth are the same as before.